The ship controller's update and fire code is hard to read because of its local variable names. The depth lock and rotation reset use throwaway names like tempVector1, tempVector and tempVector2, and the last of these actually holds a Quaternion. In the fire routine, the side-bullet angle for triple shots lives in a variable called i, which reads like a loop counter. The collision-ignore calls also carry casts that add nothing. Please tidy this up so each name says what it holds. Gameplay must stay exactly the same: bullet spread, depth locking and rotation reset should not change.

The depth lock works like this. When ship_active is 1, the code copies shipTransform.position, sets z to hover_depth and writes it back. Otherwise it pins z to 2.5f. The rotation reset copies shipTransform.rotation into a variable named tempVector2, zeroes x, assigns it, reads the rotation back, zeroes y and assigns again. The names tempVector1 and tempVector carry no meaning, and tempVector2 is misleading because it is a Quaternion. This block is only a naming problem. The logic is correct and I want to keep it as it is.

I'll use tempPosition for both branches of the depth lock. Each branch has its own block scope, so reusing the name is legal. C# does reject a local whose name clashes with one in an enclosing scope of the same method, even if that one is declared later. So I still need to check that this method has no other tempPosition or tempRotation outside those blocks. The quaternion becomes tempRotation. I'm keeping the two-step x-then-y assignment with the read-back in between. Collapsing it into one assignment would be tidier, but it could change the result, because Unity normalizes the quaternion on the first assignment. This task is about naming only, so I won't touch that sequence.

In Fire, the local i starts at 0. It is reset to 0 for the single and double shots and set to (int)spread1 or (int)spread2 for the two triple shots. Later, only the three-bullet branch uses it, rotating newBullet by +i about z and newBullet3 by 0-i. Its real meaning is the outward spread angle, so spread is the honest name. The comment above the case 6 assignment mentions +i and -i, so it needs to say spread as well. The expression 0-i becomes -spread, which gives the same integer for every value, including 0. One thing to watch is that spread1 and spread2 already exist as float locals. The new int spread is a distinct identifier, but the names sit close together. I considered making spread a float and dropping the (int) casts. That would keep any fractional part of spread1 or spread2 in the rotation, which is a behavior change if those values ever become non-integral, so I'm leaving the int and the casts alone.

The IgnoreCollision calls pass newBullet.collider as Collider and collider as Collider. Those properties are probably already typed as Collider, which would make the as-casts no-ops. Removing them should compile against the same Physics.IgnoreCollision overload. I'll confirm the types before relying on that. There are six such calls across the one-, two- and three-bullet branches, and all of them need the same edit so nothing is left inconsistent.

No other file should need changes, since every renamed identifier is a method-local. The only things outside these locals are the public fields and statics these lines already reference, such as hover_depth, Ship_FX.thrust_state and GameEngine.stats_player_total_shots, and none of those are renamed.

A test should pin the behavior down as unchanged. Fire modes 6 and 7 should rotate the left and right bullets by plus and minus the integer spread, which is 10 and 15 given the current spread1 and spread2. Modes 0 through 5 should apply no rotation. An active ship should sit at hover_depth on z, an inactive one at 2.5. After the reset, the rotation should have zero x and y components. Each spawned bullet should still ignore collision with the ship.